The ride monitor's health states use the names Good, Weak and Error for both location collection and data sending. The rest of the app, including a new system-state panel that shows an icon for location, data sending and battery, uses Ok, Warning and Error. The monitor should speak the same vocabulary so every consumer maps one set of names to icons and text without translating between two schemes. Nothing about when states change, which popups or notifications appear, or which history events are recorded should change. Only the names should.

The monitor runs two small state machines. For location collection, with no fix ever recorded, it moves from Good to Weak once RideTimer.SecondsElapsed reaches NoLocationDataWarningSeconds. It then moves from Weak to Error at NoLocationDataErrorSeconds. Once a fix exists, a switch on LocalizationCollectionState does several things. It degrades Good to Weak on elapsed time since the last fix. It restores Weak to Good when lastLocationSetDateTimeChanged. It escalates Weak to Error at the error threshold and creates a GpsLow event. It restores Error to Good and records CreateGpsGoodAsync. Data sending works the same way: Good to Weak at LocationDataSendWarningSeconds with a popup and notification, Weak to Error at LocationDataSendErrorSeconds with CreateInternetLowAsync, and back to Good once sending succeeds.

The state enums are moving to Ok, Warning and Error, matching how the rest of the codebase now names things. The background sender, for example, reports LocalizationDataSendState.Finished rather than Synchronized. The new system info component reads these states from IRideMonitorService to pick its icons. Keeping Good and Weak here would leave the monitor as the one place with the older names, so I'm changing every reference to the new members.

I considered keeping Good and Weak as obsolete aliases that share values with Ok and Warning. That would let old call sites keep compiling. But two names for one value make switch statements and equality checks confusing, and the component would still have to choose one. A clean rename lets the compiler find every remaining use. One thing still needs a look: whether these states are ever persisted or serialized by name, such as in settings or history payloads. If they are, a rename affects stored data in a way that integer values would not.

The main risk is the switch. Case order carries meaning there. The Warning-with-new-fix case has to stay ahead of the Warning-past-error-threshold case, so a fresh location beats escalation. Ok only ever moves to Warning in one call, so even a very long gap reaches Error on a later call. I'll keep every guard, comparison and threshold exactly as it is and only swap member names. The early return in the sending path stays as is, since it depends on IsLocalizationDataSendStateUnknownAndConnectionWasNotEstablished rather than on any renamed member. The same goes for calling CreateInternetGoodEventInCaseStateWasError before the assignment, which relies on the state still being Error. The comments still say Good and Weak. They describe the same logic, but they'll read oddly next to the new names, so they need a look.

Other places probably need updating too. Any view model or converter that maps these enums to images or text likely needs it, as does anything comparing against Good or Weak. The interface and its implementation must expose properties that raise PropertyChanged, because the new component subscribes to that event and redraws through the dispatcher. Tests that assert on the old members will stop compiling and need the new names.

Tests should pin the full transition table under the new names. Ok should reach Warning exactly at the warning threshold with one popup and one notification. Warning should go back to Ok on a new fix even when the error threshold has passed. Warning should reach Error with the GpsLow event and popup. Error should return to Ok with exactly one GpsGood history event, and recovery from Warning should record none. The sending path should go from Ok to Warning to Error with InternetLow, then back to Ok, with the InternetGood event only when leaving Error.